Asking for the corner points where a member's end planes meet its bottom and top, against a plane lying along the bottom or top (for example, a beam's corners on its bottom face), gives no usable result. The bottom or top plane runs parallel to the given plane, so the corners cannot be found. The four corners should come back correctly for such planes, so that work needing a beam's bottom corners, such as CNC export of picked beams, gets real geometry.

Today `GetCornerPointsOfPlanesIntersectingPlane` always builds its four points by intersecting `Left` or `Right` with `Bottom` or `Top` and the given plane through `IntersectPlanes`. When the given plane is parallel to `Bottom`, which is also the case for `Top`, two of the three planes in each triple are parallel. The triple has no single point, so the result is meaningless. I still need to check what `IntersectPlanes` actually returns or throws in that case. For a plane along the bottom or top, the edges that bound the face are where the end planes meet `Front` and `Back`. So in that case I swap `Front` in for the bottom and `Back` for the top, and leave every other plane on the existing path.

I detect the case with the absolute dot product of the plane's normal and `Bottom.Normal` being above 0.999, which covers normals pointing either way. A plane only slightly off parallel falls below that bound and still uses `Bottom`/`Top`, and may be badly conditioned there. The order stays bottom-left, top-left, top-right, bottom-right, with front and back meaning bottom and top. Callers that label or orient these corners probably need a look. A test should take a beam's bottom plane, expect four distinct corners at the beam's real corners, and check that planes not parallel to the bottom give the same results as before.